In the wellpath taskbar, when the content refreshes (for example, when a log arrives), the flat-on source dropdown still shows the source the user picked. Underneath, though, the taskbar quietly switches back to the first source. A welltop picked after that comes from the wrong source. The selection should actually stay on the source that is shown, and so should its welltop options.

During a refresh, the code rebuilds _flatOnSourceDropdown with SetOptions(options, welltopIndex), so the remembered source is what the user sees. It then calls OnWelltopSourceChanged(0), which sets _selectedWelltopSource and the flat-on options from the first source regardless. The result is a mismatch. The dropdown shows, say, "Operator", while _flatOnDropdown lists NPD's welltops, and picking one reports NPD. The fix is to pass welltopIndex so that the internal state follows what is displayed. Nothing fires to listeners because _isRefreshingUiContent is still set. The comment needs rewriting to match.

The fallback that follows still covers the case where the selected source is no longer a key of Welltops, for example when it became PlotSource.Empty. I should check that welltopIndex is always a valid index into the options in that path. A test should set up two sources, choose the second, and refresh with the same model. It should then pick welltop index 1 and assert that OnFlatOnChanged reports (op, "TOP A").